In the rapid-trigger loading code, the local variable that holds each key's mode is named cbMakePos, yet it is read from the key's cbFlag byte. Anyone reading the checks for 0x05 and 0x07 is led to think they compare a make position, not a mode. The save path elsewhere already calls this byte cbFlag. The load and display code should use names that match what the values are, so the mode handling is easy to follow and agrees with how the flag is built when it is saved.

Right now the loop fetches each key's rapid-trigger info for the advanced layer and stores it in RapidTriggerTable. It then copies the entry's cbFlag into a local called cbMakePos. That local picks the second-line display: for 0x05, v2Txt shows the trigger distance and v2_2Txt is cleared. For 0x07, v2Txt shows the make distance and v2_2Txt shows the break distance. For any other value the second line keeps whatever it had. On the save side the byte is built from three bits, with bit 2 always set, so only 0x04 through 0x07 can come from there. Naming the local cbFlag matches that save code and the comment that already calls it the mode.

The name cbMakePos is also a real field on the entry, and result0, which fills vTxt, reads that field today. So the rename is not purely textual on that line. Once the edit is made, result0 reads the entry's cbFlag and divides it by MakeRtPs. I want to settle whether vTxt is meant to show the make position or a value taken from the flag before I treat this as a rename only. The save path writes the same slider value into cbMakePos and cbBreakPos, which suggests vTxt has been showing that position.

A test should load entries with flags 0x05, 0x07 and 0x04 and check the text of v2Txt and v2_2Txt in each case. It should also check exactly what vTxt shows for a known cbMakePos and cbFlag, so any change to that first line is caught on purpose rather than by accident.